The method in Awake that builds the ferret beat stick item is named FerretThing, which says nothing about what it does. It should have a name that makes plain it sets up the ferret stick. The ordering comment in Awake should match the new name, so the dependency on LoadAssets stays clear.

Awake calls LoadAssets, which assigns the ferret_shooter bundle to ferretstick. It then calls FerretThing, which loads the FerretBeatStick and FerretBeatStick_Stick prefabs from that bundle. The name FerretThing hides that purpose. I'm renaming it AddFerretStick so the call site in Awake reads as what it does. The comment above the calls explains why LoadAssets has to run first, and it names the method too, so I'm updating it to match instead of leaving a stale reference. The call order and the method body stay as they are.

The method is private by default and has no parameters. The only caller I know of is Awake, but I still need to search the project for any other reference to FerretThing, including string-based invocation, before I call the rename complete. Behaviour doesn't change, so there's nothing new to test beyond checking that the build succeeds and the stick still registers at startup.